The world lab tests only check simple edits, so several editor behaviours can regress without any test failing. A country name containing a colon needs to survive save and reopen. A country's extended description, entered behind its toggle, needs to be saved, shown again with the toggle on, and left unchanged when switched on and saved. A renamed country should stay selected and show its new name in air routes, sea routes and the start-country choice. Every kind of route edit should trigger the unsaved-changes question on Exit. I want tests that pin all of this down.

The country test in the world lab tests types a plain name, "Arvland", and a population, moves to the next country to set a medical budget, and opens the fourth country menu page. It then checks countries.txt and reopens to confirm the name and budget. It never puts a colon in a name, even though the saved format is "key:value" lines, so nothing checks that a value such as "Arvland: North" is written whole and read back whole. It also opens the menu page without using the extended description at all. Neither a renamed country's name in routes and the start-country choice nor route-editor exit prompts is covered anywhere in this file.

I'll strengthen the existing country test rather than add a parallel one, since it already saves a "Countries" scenario and reopens it. On Belmora's fourth page I switch the toggle on and type "Harbour city..." into the second LongText field. After saving I check that the Belmora section contains " country_description_extended:Harbour city...". On reopen I open the same page, switch the toggle on again and save through the menu. Three things follow from that: the field already shows the text when the page opens, it still shows it after the toggle click, and the file is byte-for-byte equal to the earlier read. Comparing the whole file catches any stray rewrite, for example the text being cleared when the toggle goes on, or the colon name being re-escaped.

Taking output by slicing after the last occurrence of a command, as `After` does, stops working once the same command runs several times in one run. DiseaseLabTests probably already has a `Step(screen, command, n)` that returns the output of the nth occurrence, and a `Steps` that joins command arrays. I'll import them with `using static DiseaseLabTests` instead of copying them here. That needs a check that both are accessible static members with those signatures. I'll also move the existing Belmora lookup over to `Step`.

The rename test changes the first country to "Zentia" and goes back. It checks that the country label still says Zentia, so the current country stays selected. It then opens the second country in air routes and then in sea routes, and checks that the route rows name Zentia. Counting ClickEdit occurrences makes those the second and third edits. Last, it goes through the scenario data's fourth lab page, turns the toggle on and picks the third selection item, which should show Zentia as start country. This depends on the order of the map's country list and on selection item #3 being the renamed country, so I need to confirm that against the default scenario before relying on it.

For exit prompts I'll add a shared `ExitAsksThenSave` sequence: open the route menu, click Exit, answer No, save, and confirm. I run it after each kind of route edit in the existing sea and air test's reopened scenario. On sea routes those edits are turning a route on, typing days, and turning it off. On air routes they are typing days, changing the destination, adding a route and deleting one. Saving after each No resets the dirty state, so every prompt comes from the edit just made and not from an earlier one.

Checks then loop over the seven Exit occurrences and require "Close without saving?" in each. Every test also asserts that the error output is empty. If any of these fail, the fix goes into the editor rather than the tests. That is outside the scope here.